The node-type enum used by the setup migration converters now has one set of member names. This converter, which turns old camera entries into the generic "Universal HTTP IPC" plug-in, still uses the old per-converter names, so it no longer fits the shared enum. Every written value should keep the same kind it has today (text, wide text, 32-bit integer or bytes). Separately, this conversion often leaves the user with per-channel hints and renamed modules. It should now send the user into the conversion walkthrough instead of reporting that no walkthrough is needed.

This converter walks the source node's key/value pairs and builds one or more result maps. A "./password" value that is binary is decrypted with the node's Guid bytes, re-encoded for the plug-in and stored as "./Params/connection.passEnc". A "./type" key becomes "plugin", with category 1, subcategory 0 and the "#Universal HTTP IPC" description. When there is more than one result map, a wide-string "./modulename" is suffixed "-1", "-2" and so on per map, a channel number is set, and a JVC hint line is added for each channel. An "id" metadata entry is written as an integer 0 under "./modulechannels/0000/". All of these tag their values with ElleviaNodeType members named GLT_NODE_TYPE_BINARY, GLT_NODE_TYPE_STRING8, GLT_NODE_TYPE_WIDESTRING and GLT_NODE_TYPE_INT. The type checks on incoming values use the same names.

Sibling converters spell the same four kinds differently: ngtBlob and ngtText in one, tBytes and tAnsiString in another, TypeBinary and TypeString in a third. They are all moving to ElleviaBytes, ElleviaString, ElleviaWideString and ElleviaInt32. That points to one vocabulary for the enum, so this file has to follow or it stops compiling. I map by meaning, not by spelling: BINARY becomes ElleviaBytes, STRING8 (narrow text) becomes ElleviaString, WIDESTRING becomes ElleviaWideString, and INT becomes ElleviaInt32. The narrow/wide split matters most. If "plugin" or the description were written as ElleviaWideString, or the module name as ElleviaString, the stored node type would change without any compile error. The comparisons need the same care. The "./password" branch must still match only byte values, and the "./modulename" branch only wide strings.

I could add aliases for the old names on the enum so this file keeps compiling untouched. That would keep four parallel vocabularies alive, and the other converters are being moved over anyway. So I rename the uses here.

The second need is the return value. The result is built with ExtConversionWalkthrough.None, so the user gets only the accumulated user_hint text. For multi-channel sources that hint lists a renamed JVC camera per channel, and those renames are easy to miss. Returning ExtConversionWalkthrough.Conversion probably makes the caller walk the user through the converted entries, which suits this converter better. The comment just above the return still says no walkthrough is requested and the hints are the only feedback. It now contradicts the code and needs a look. The hint text and the result list themselves stay as they are.

Edge cases that must keep their current behaviour: a non-binary password still falls back to an empty byte entry. A module name is rewritten only when resultList.Count > 1 and the value is a wide string; otherwise it is dropped. Channel numbers still start at 1, and the "id" metadata under "./modulechannels/0000/" is still an integer 0. I should also check the whole file for other references to the old member names outside the parts I touch, and whether any other converter still uses old spellings. Whatever consumes the walkthrough value probably needs checking too, to confirm Conversion is handled.

A test should feed a small node set and assert the ValueType of each produced variant. passEnc should be ElleviaBytes for a binary password and an empty byte entry otherwise. "./type" and "description" should be ElleviaString, category and subcategory ElleviaInt32. With at least two results, the module names should be ElleviaWideString with "-1"/"-2" suffixes and the channel numbers ElleviaInt32. It should also assert that the returned result reports ExtConversionWalkthrough.Conversion and still carries the hint text.